Reading the view property has a side effect: on the first read after the view is gone, it detaches and drops the cached wrapper. Detachment should happen only when the view actually changes, during reload, so that simply reading a property never tears anything down.

The getter lazily creates the wrapper with CreateView and calls Attached when HasView is true and m_viewWrapper is null. It has a second branch for when HasView is false but a wrapper still exists. That branch calls Detached and clears m_viewWrapper. So the moment Detached fires depends on who reads the property and when: a binding, a debugger watch or any incidental read. Reload already detaches and drops the wrapper when the view changes, so teardown has two owners. I want Reload to be the only one, which makes a getter call pure apart from the first-read creation.

I remove the detach branch and rewrite the comment so it says Reload does the dropping. The getter still returns null when !HasView, so callers see no difference. One case still needs a look: a view that disappears without a Reload now keeps its wrapper attached until the next Reload. I need to check that every path that clears the view goes through Reload. A test should read the property repeatedly after the view is gone and confirm that Detached is not called. It should also confirm that Reload calls Detached exactly once per wrapper, and that a later read with a view present creates and attaches a new wrapper.